The hand-written resource builders for the App's themes and templates still use opaque compiler-style names, with the nested class called XamlClosure_1 and methods called Build_6, Build_7, Build_123 and so on. Nobody can tell from a call site which template or theme is being built, and cross-file references such as deferred template factories are hard to follow. Each class and method should have a descriptive name that says what it builds.

In this file the nested partial class XamlClosure_1 inside App holds two builders. Build_6 builds the content dialog's template. Build_7 builds the dialog title's template, which is a content presenter panel. Build_6 passes Build_7 to DeferredTransformationFactoryV2 as the title's ControlTemplate content. The numbers say nothing about what each method returns, and only the doc comment on Build_7 explains it. I'll rename the class to ResourceBuilders and the methods to BuildContentDialogTemplate and BuildContentDialogTitleTemplate, and update the factory reference to match.

The class is partial across several files, so every declaration of it has to be renamed together, or the compiler sees two distinct nested classes. The same goes for the other files' Build_N methods and their cross-references: delegates passed to deferred factories, function-pointer addresses, and AddDeferred calls. The helper context class gets a plain name as well. Anything else that names XamlClosure_1 or a Build_N method, such as resource registration in App, probably needs updating too and still needs a look. This is a pure rename with no behaviour change, so the main check is that the project builds and the dialog, breadcrumb and tree view templates still render.